The Modbus command builders pick their configuration block (TCP slave, RTU slave, address mapping) with bare sub-function numbers 1, 2 and 3. That meaning lives only in a comment, so a later edit could easily pick the wrong block. The code should state by name which block each builder targets.

Today BuildModbusTcpCommand, BuildModbusRtuCommand and BuildModbusAddressCommand each call BuildCommandPacket with EnumCmd.Modbus, channel 0 and a literal sub-function of 1, 2 or 3. Only the comment above the TCP builder explains that these numbers pick the TCP, RTU and address blocks. The same codebase is replacing other magic numbers with named enum values, such as 0x0a becoming CommandStatus.Success in reply checks and the mode switch cases becoming EnumModbusMode members. I want these builders to read the same way, using a ModbusType enum with ModbusTcpSlave, ModbusRtuSlave and ModbusAddress, cast to byte.

The enum values have to stay exactly 1, 2 and 3, or the packets change on the wire. If ModbusType does not already exist, I define it with explicit values rather than relying on declaration order. The wording of the comment should probably be adjusted to refer to the enum. A test should build each command and assert that the sub-function byte in the packet is still 1, 2 and 3 respectively, so the bytes stay identical to what the builders produce now.